Some numeric expressions in the flavorful graphics code carry casts that do nothing. Examples are a (float) on a divisor when the numerator is already a float. Related spots elsewhere cast to nullable types when the compiler already infers them. These casts add noise and may trip redundant-cast analyzer warnings. Remove them without changing any computed value.

In the branching growth loop, the radius uses Mathf.Lerp with (float) index / (float) steps. The stroke-building loop lerps path points with (float) piece / (float) pieces. In both, the numerator is already cast to float. The int divisor is then promoted to float by C#'s usual arithmetic conversion. So the second cast is redundant and only clutters the expression. If I drop it, the division stays floating-point, and the lerp parameters are identical, including 0 at the first step and 1 at the last piece. The first cast has to stay, or the expression becomes integer division and the lerp parameter collapses to 0 whenever the numerator is below the divisor.

The same cleanup goes along elsewhere. In the light sources code, the (Vector3?) on null in a conditional is target-typed by the assignment to _arrival. In the flashlight code, the (bool?) lit comparison works through a lifted operator with implicit conversion. No behaviour changes, so no new test is needed. A quick check would be that the branch radii and stroke point positions come out the same as before.